The strategy code for AI cars in races is hard to read. StrategyManager calls MonoBehaviour methods through a needless "base." prefix. Local variables carry opaque names like wMCar and wMCar2, so it is unclear which car is ahead of the hero and which is behind in the hit test. I want it to read plainly, with no change to gameplay. This will make later tuning of hit and heartbeat behaviour less error-prone.

In StrategyManager, the reset path calls base.CancelInvoke("HeartBeatTest") and then base.InvokeRepeating with the heartbeat begin and interval constants. The comment there explains why the cancel comes first. StrategyManager does not override those methods, so the "base." qualifier adds nothing. I drop it and keep the call order as it is, because cancelling first is what stops repeated resets from stacking heartbeats. HitHeroTest looks up the car at standing + 1 when the hero is not last, and the car at standing - 1 when the hero is not first. It calls HitCar on whichever is within 3f of the hero's PassDistance, and it returns early after hitting the car at standing + 1. The names wMCar and wMCar2 hide that order.

I rename them carBehind and carAhead, on the assumption that a higher standing index means further back. That assumption probably matches how raceMgr.cars is ordered, but it needs a check. StrategyGroup gets the same kind of cleanup, with names like frontAi, rearAi and heroLead and named constants in place of literals. Those constants need to keep the exact values of the literals they replace. This is a behaviour-preserving refactor. The existing behaviour is what a test should pin down: the car behind takes priority and causes an early return, the bounds checks hold at standing 0 and at PlayerCount - 1, and there is a single heartbeat after multiple resets.